The BCF export confirmation in the issues exporter still compares the user's answer against `UserDecisionEnum` under `AppOp`. The decision type returned by the message boxes now lives under `@async`. The exporter should use that type, like the other dialog callers, so it still builds and branches correctly.

When some selected markers are Evvirel clashes, the exporter asks `ShowConfirmation` whether to export the rest. It then checks the result against `AppOp.UserDecisionEnum.Yes`. Only on Yes does it call `exportLoginCheckBcf` with `selectedNoEvvirelClash`; otherwise it sets `used` to false. The decision enum callers use now sits under `@async`: `RevisionControl`, `ProjectMenuController`, `ProjectInfoControllerBase` and the clash dialogs all compare against `@async.UserDecisionEnum`. The old `AppOp` reference no longer matches what `IMessageBoxAsync` returns.

I'll switch only the enum qualifier and leave the Yes member and the branching alone. I won't add an alias or a conversion back to the old type, because every other caller moves to the `@async` name too. The `vim.AppOp` namespace probably still exists, since the interactable reporter extensions sit there. So any other stale `AppOp.UserDecisionEnum` uses probably need a search. A test should check that Yes exports the remaining clashes and that any other answer leaves `used` false.